The Kamehameha projectile treats skeletons wrongly. It checks the skeleton's own tag instead of which player owns it, so friendly minions can be hit and enemy minions may be spared. Skeletons should be hit only when they belong to someone other than the projectile's owner.

In OnTriggerEnter, the skeleton branch compares GetComponent<MinionController>().tag against owner.tag. On a Component, tag is the GameObject's tag. So for any skeleton this reads "Skeleton", which probably never equals a player's tag, and every skeleton counts as an enemy, the caster's own minions included. The ownership I actually want is MinionController's tagOwner field. I'm switching the comparison to tagOwner != owner.tag and updating the doc comment so it names tagOwner.

The non-skeleton branch, other.tag != owner.tag && other.tag != "Skeleton", stays as it is. So does the once-per-lifetime listColider guard. Operator precedence still groups the two && clauses under the ||. One edge case: a Skeleton-tagged object with no MinionController would throw, as it already would today. It's probably worth checking that tagOwner is set when a skeleton spawns. A test should confirm the beam passes through the caster's own skeletons and hits an opponent's.